When a category is renamed into one that already holds some of the same items, UpdateCategory tries to re-add those items under the new category and produces duplicates or a failure partway through. The move should merge cleanly: an item already linked to the target category should not be added again.

UpdateCategory walks the links of oldCategory, sets each item's Category to newCateogry, removes it by the old key through RemoveById, and then always calls Add. If newCateogry already has a link for the same ItemCode, the Add collides with that existing link. That probably means a duplicate row or a key failure, depending on the repository, and since there is no transaction, an exception would leave the links split across the two categories. Merging into a category that already exists is a realistic case, so the collision needs handling.

Before adding, I check with GetCategoryMenuItem(newCateogry, item.ItemCode) and skip the Add when it returns non-null. The old link is still removed, so the item ends up linked once, under the new category. I keep the removal unconditional because the old key has to go either way. I prefer this to catching the failure from Add, because a lookup is explicit and does not depend on how the repository reports a conflict. The check still runs outside any transaction, so concurrent writers could race it, which I leave alone. The summary comment needs a line about the skip. A test should seed both categories with one shared item, run UpdateCategory, and assert that the item appears exactly once under the new category and nothing remains under the old one.